The test for cancelling a dash special action whose preview fills the target queue currently only runs the cancel and checks nothing afterwards. It should verify that cancelling empties the action's queue and takes back the weapon lent to the user, so that leftovers are caught.

Right now the test aims a dash action that has `_setupTargets` on and a range of 1 to 4. It checks that the preview queued game[2, 0] and then game[3, 0], and then it runs `game.Flow.CancelSpecialAction(aimed)` through `PlayerLoop.Run`. After the cancel it asserts nothing. A cancel that left the preview's targets queued, or left the user holding the lent weapon, would still pass. Other code probably reads both of those states, so stale values could leak into the next action.

I'll add a check before the cancel that `user.EquippedWeapon` is not null. That shows the weapon really was lent during aiming, so the later null check means something and doesn't pass by accident. After the cancel I'll assert `aimed.EmptyQueue` is true and `user.EquippedWeapon` is null. I'll also add a short comment saying that cancelling takes back both the queue and the lent weapon. No production code changes here. If the new assertions fail, the cancel path needs a closer look.